After a PvP battle ends, the gold and other currencies the result awards are not reflected in the user's totals. On returning home, the header shows stale values. PvP rewards should update the user's currencies the same way quest results already do.

RegisterPvPRewards today sets up any campaign proxies from model.Campaign and then hands the campaign enumerator, penalty, result, friend flag and model to the callback. If there is no callback, it runs onFriendSkip instead. Nothing in it touches the user's currency state. The DistRewards on the model, which carry the gold and other currencies the battle grants, are never merged into UserManager. So the home header keeps showing pre-battle amounts. Quest registration probably already merges DistRewards through UserManager.Instance.MergeDistRewards, and I want PvP to match it.

I'll do the merge at the top of the method, guarded by a null check on model. That way it happens whether or not there is a campaign and before either the callback or onFriendSkip runs. Putting it in the callback would leave every caller responsible for it. I'll pass false as the second argument, which I expect matches how quest registration calls it; I still need to check what that flag does. A test should confirm that user currencies rise by the DistRewards amounts exactly once per call. It should also confirm that a null model neither throws nor changes them.